The measurement view model is hard to read. Several handlers build the job's pictures folder in a local with a cryptic name. The two inline-edit handlers cast the grid's old values to a dictionary they probably already are. The ZRS settings loader reads the two geometry profile ids into swapped local names and relies on a comment to explain why the result is still right. A speech loop calls its items "image". Please tidy these spots so the code says what it does. Nothing a user sees or relies on may change, including which profile ends up on each geometry slot.

Today the ZRS settings loader reads "Profile_Zrs_1" into a local called profile2Id and "Profile_Zrs_2" into profile1Id. It then assigns Profile1 from profile2Id and Profile2 from profile1Id. The two swaps cancel, so Profile1 ends up with the id stored under "Profile_Zrs_1" and Profile2 with the one under "Profile_Zrs_2". Two comments exist only to explain this and to warn that fixing one half without the other would exchange the profiles. That is a trap for the next reader. I want each name to match its key, pass each local to its own slot, and drop the warning comments. I must keep the behaviour exact: Profile0 from "Profile_Zrs_0", Profile1 from "Profile_Zrs_1", Profile2 from "Profile_Zrs_2". The fallback stays Guid.Empty throughout.

The pictures folder is built the same way in many places: delete measurement, add picture and remove picture for both ZRM and ZRS, plus the picture collection further down. Each takes SelectedJob.Filename, lowercases it, strips ".zsdf", uppercases it, appends "_PICS", and combines the result with SelectedJob.TempPath. The result goes into a local called cName, which hints at neither a folder nor pictures. I am only renaming it to picturesFolderName. The expression stays the same, so a job like "Site.zsdf" still maps to "SITE_PICS" under the temp path. A shared helper would remove the repetition. That would be a larger refactor, though, and the comment near the ZRM delete already says the rule matches the loaders, so the rule lives in more than this file. I keep this to naming so the change stays easy to review.

In InfoEditZrm and InfoEditZrs, args.OldValues is cast to IDictionary<string, object> before the "Value" key is read. The DataViewModel handlers use the same args.OldValues with an as-cast to the same type. That suggests the property is probably already typed as that dictionary, which makes the casts noise. I will drop them here and in the data view model, then confirm the project still compiles. If OldValues turns out to be typed more loosely, the explicit cast has to stay.

Two edge cases matter here. With the explicit cast gone, nothing changes at run time as long as the static type already matches. A missing "Value" key still throws from the indexer, as it does now. The null comparison against newData?.Value also stays the same: when NewData is not a MeasurementInfo, the write is skipped only if the old value was null.

The loop in the ZDR speech collector iterates SelectedMeasurementDetailZdr.Speeches with a variable named image. It was probably copied from the picture loop. Renaming it to speechFileName matches the speechFileNames list it feeds. This is a local-only rename.

Related files get the same treatment. The main view model gets version, tempDatabasePath and srcFolderName, the map code gets profile and an enum comparison for the light style, and the export view model gets the "resutl" spelling fixed. For tests, the profile loader is the one spot where a rename could quietly change behaviour. A test should store distinct ids under "Profile_Zrs_1" and "Profile_Zrs_2" and assert that Profile1 and Profile2 receive them in that order. It would also help to pin that a job file named with a mixed-case ".ZSDF" suffix still resolves to the uppercased "_PICS" folder under TempPath.